A stage can be entered, but nothing happens once it is there. Characters stand idle and never attack one another. The local player's death does not end the stage. Finishing a wave does not start the next one, and finishing the last wave does not clear the stage. No clear is ever reported to the server, so no reward comes back and no result screen appears. A battle should play out on its own: fighters engage their nearest foes, waves advance, a win sends the clear with its rank and time and shows the reward, and a loss returns the player to the world map.

Today the game mode class does little more than pick a subclass, with `GuildTotalWarGameMode` or the plain `GameMode`, and offer round bookkeeping such as `getCurrentRoundIndex`. It has no per-frame logic. Once play begins, nothing drives the characters, watches the waves or decides when a stage ends. The play manager is about to get an `Update` that calls into the current game mode while it is playing, not finished and not paused. It will also get a `finish(bool)` that stops movement and calls back either a clear or a fail hook. This file needs to provide the hooks those calls expect: `started`, `tick`, `stageCleared` and `stageFailed`. I make them virtual so the guild total war mode can override them later.

The per-frame `tick` has three jobs. First, every spawned, living `BaseCharacter` fights. I copy `_playManager.entities.Values` into a reused list before looping, because an attack can kill or despawn something and that could change the dictionary while I iterate. Second, if the local player is dead, I call `finish(false)` and return, so a death that happens in the same frame as a wave completing counts as a loss. Third, if a `WaveManager` exists and its current wave is completed, I launch the next one. A wave flagged `isLastWave` skips the search for a next wave. Otherwise the next wave is the first wave in `WaveManager.waves` that is not launched and is active in the hierarchy. If there is no such wave, the stage is cleared. Since `finish` sets `isFinished`, `tick` will not run again afterwards, so the clear cannot be sent twice.

For `fight`, I could have added a full targeting system, but the skill component is only gaining a plain `attack` with its own cooldown and an `attackReach`, so a nearest-hostile search is enough. An npc limits the search to `max_seek_distance` from its template. A player searches without a limit. I call `syncSkillTarget` with the result even when it is null, so a stale target gets cleared. The hit range is `attackReach` plus the movement's `stoppingDistance`. When the target is out of range, an npc with a movement component always follows it. The player follows only while `isAutoMoving`, so manual control is not taken over. A character without a skill component is skipped.

The clear rank compares the whole elapsed seconds, taken with `CeilToInt` from a start time recorded in `started`, against the scene entry's thresholds from SSS down to B, using at-or-under comparisons, and falls back to C. `stageCleared` sends the scene code, rank and seconds through the new `SessionManager.clearStage`. If the call fails, it goes to `requestErrorAction` with the retry callback. If it succeeds, it adds the gold, syncs the previous experience before adding `total_exp` so the result menu can animate the change, and then opens `ClearResultMenu` under the HUD. This file now needs the `Pelteto.Protocol` import for the protocol types involved. `stageFailed` shows an OK box and, when it is confirmed, quits to the lobby's world map menu.

Other things have to change too. The play manager has to call `started` when play begins. The host has to build a stage scene with its managers and a scene root. The host script also needs a `wait` command so a battle can run for a while.

A test should check a few things. It should confirm that the local player's death fails the stage even when a wave completes in the same frame. It should confirm that the last wave, or an exhausted wave list, clears the stage exactly once. Rank boundaries should be inclusive, so a time equal to a threshold gets that rank. An npc should ignore foes beyond its seek distance, and a player that is not auto moving should not be moved toward a target.